The XML doc comments on the Kunde record still carry bracketed codes such as (E60), (E26), (E44), (E05/E60), (E46) and (E60/DE). Readers of the code and of IntelliSense tooltips cannot tell what these codes mean. They add noise to otherwise clear German descriptions. The summaries should describe the customer fields on their own terms, with no unexplained reference codes, so the documentation stays readable for anyone maintaining the Stammdaten model. The behaviour of the record must stay exactly as it is.

Kunde is a sealed record in Kasse.Core.Stammdaten. Several of its summaries end in parenthesised codes: the type summary mentions E60 and E26, RechnungErlaubt has E44, Kartennummer has E05/E60, MandatDatum has E46, Anzeige has E60/DE, and Anschrift has E46 and E05. Nothing in the surrounding text explains what these codes refer to. For a reader they are opaque tokens, and they show up in tooltips wherever these members are used. The German wording is already self-explanatory without them ("Rechnung für diesen Kunden zulässig", "Anschrift für Rechnung und Warteschlange").

I will strip only the codes and leave every sentence otherwise intact. I am not rewriting the comments or moving the meaning into some glossary. A mapping table would keep the opaque references alive and would need upkeep. Dropping them loses no information a reader could actually use. I have to be careful with the type summary, where the codes sit in the middle of a sentence. Removing "(E60)" and "(E26)" must leave "Kunde: private Kunden, …" and "Der Barverkauf verlangt keinen Kunden" grammatical. The code comment inside Anschrift about skipping blank parts has no code, so it stays.

No executable code changes. Defaults such as ZahlungszielTage = 14 and RechnungErlaubt = true, the Anzeige expression and the Anschrift logic are untouched, so existing tests need no update and no new behavioural test applies. Other files probably carry the same kind of codes in their comments. They still need a look so the cleanup is consistent. A simple search for the pattern would confirm that none remain.